The VELRINIX HTTP interface classes and the client form are full of explicit string casts on null literals, in constructor field resets, local initialisations and the form-encoded login body calls. They add noise and make the code harder to read and review. I want these null assignments and arguments written plainly, with no change in behaviour: the same fields reset and the same login request body sent.

Today the login interface's constructor resets m_strLoginId, m_strPassword, m_strSessionId, m_strImageAuthId and m_strImageAuthText, each with a string-cast null. The login request builds its form body with AddRequestBody. It passes a cast null as the second argument for login_id and password, and for image_auth_id and image_auth_text when an image-auth id is present. For field assignments the cast does nothing, because the target is already typed string, so a bare null is the same. I will make the same cleanup in the other interface constructors (user info, folder upload, file/folder list and the thumbnail-related one), on the strValue local in the upload request, and on the stack-trace, source and file-id locals in the form code. The surrounding logic stays as it is.

The only place where dropping the cast could change anything is the AddRequestBody calls. If AddRequestBody has overloads that differ in the reference type of its second parameter, a bare null would either become ambiguous or bind to a different overload. Before I remove those casts, I need to check the overload set on the request-param type. If there is a clash, that cast should stay. A clean build is the first check. A test should then confirm that the login body still carries login_id and password, and the two image-auth fields only when m_strImageAuthId is non-empty. It should also confirm that image_auth_text still falls back to an empty string when the typed text is null.